When a log reports a new title for a value type that a stacked graph panel uses as its primary type, the graph crashes if that type is not a column value type, such as the hydrostatic pressure type. The panel's Y-axis title should follow the reported title no matter what kind of value type the panel shows. Only panels showing fluorescence columns should also get their graph title refreshed. Today, renaming a hydrostatic or other derived type throws an exception and leaves the panel inconsistent.

In the stacked graph's handler for value-type title changes, the code loops over the panels whose primary type is the changed type. For each one it sets the panel's YAxis.Text from GetValueTypeTitle. It then hard-casts the value type to ColumnValueType to read its ColumnType, so that it can decide whether to call UpdateGraphTitle for Fluorescence or Fluorescence2. The existing comment admits the assumption: any primary type that is not a ColumnValueType fails the cast. Hydrostatic and other derived types are legitimate primary types, so the cast throws an InvalidCastException.

I want a conditional cast with a nullable ColumnType. A non-column type then gives null, and null never equals either fluorescence value, so the fluorescence title update is skipped without any extra branching. The axis title is already set before the check, so it applies to every type. I prefer this to excluding non-column types from the loop, because that would also drop the Y-axis retitle, and the retitle is the part that matters. I'll replace the comment so it states the real rule.

The test should use a real hpt log attached to a StackedLineGraph. It sets panel 0 to HydrostaticPressureValueType and fires the log's title-change notification. It then asserts that stack[0].YAxis.Text equals GetValueTypeTitle for that type. The notification method is non-public, so the test has to reach it by reflection. The assertion pins down that the event completes without throwing and that the axis follows the type's title.